The report tests build their own start-up: they wire the service container, load config and drive report forms by hand, while the other screen suites share one start-up. Their data also differs from what the program creates: employees without a type, products outside any category, and generic names that can collide in the shared test database. The print test goes through a real print call, which needs a print environment. The day tracker has no test at all. I want the report tests on the shared start-up with realistic data, the print check to run without any printer, and the tracker's per-technician ticket tiles covered.

Right now the ReportTests constructor checks whether `_Di._orderService` is null. If it is, the constructor loads `PreBinding` into the Ninject kernel, initializes `CompositionRoot` and calls `_Di.initAllService()`; it then calls `Globals.LoadConfig()` either way. Opening a report calls the private click handler through reflection and then `Application.DoEvents()`. `Centre()` news up an `MDIReport`, shows it and pumps once. The other screen suites start through `Desk.Start(database)` or `Screen.Start(database)`, and forms are shown and clicked through `Screen.Show` and `Screen.Click`. So this class is a second, slightly different way into the same process. Whichever suite runs first decides how the kernel and globals end up. I'll call `Screen.Start(database)` and route `Open` and `Centre` through the shared helpers. The Ninject and DI usings can then go. The start-up lives in one place instead of two that can drift apart.

The data has the same problem. `CreateDay` makes employees with no `Type` and products with no category, site, language, status or work time. The program never produces records like that, and they may be filtered out or break once reports run next to the appointment and till suites in one database. I'll give employees `Type = ""`. `Item` gets a category argument: it looks the category up by name through `_categoryService` and inserts it only if it is missing, so repeated construction doesn't pile up duplicates. The product gets `cID`, `Status.Active`, `Globals.Site`, `Globals.Lang` and a `WorkTime`. The till fixture makes names like "<name> Manicure" and other suites use their own, so plain "Manicure" or "Polish" could probably match someone else's rows. I'll rename them to "Gel Manicure", "Spa Pedicure" and "Nail Polish" in "Report Nails" and "Report Retail". Every expected string in the service, product and by-employee assertions has to follow, and so does the refund detail's `Name`.

The print test sets a `PreviewPrintController` and calls `Print()`. That still goes through the printing system, which a test box without a printer may not have. What I actually care about is that the page handler draws the rows and finishes. So I'll draw onto an 850×1100 bitmap, build `PrintPageEventArgs` with margin bounds (50, 50, 750, 1000), and invoke `PrintDocument.OnPrintPage` by reflection, the same way the print loop would. I'll also assert `HasMorePages` is false, because the fixture is one day's handful of rows and should fit on one page.

The tracker (`frmBooking`) has no coverage. Its job is to show each technician's tickets for the chosen day with a total. The test books a ticket for yesterday with Bob's service of 20 plus 0.5 tax and his tip of 5. It adds a gift-card line that has no technician, paid in cash and by gift card. The edge case is that unassigned line: it must not be counted toward Bob or break the grouping. Bob's tile should read "#id $25.50 C,GC" and the total tile "TOTAL $25.50", so the 45 gift line stays out and the payment types still show.

To reach Bob, the test presses `sbtnDayPrev_Click` once and then `sbtnTechNext_Click` until `ArrayID` contains his id. If he never appears, that loop won't end. It relies on the tracker listing every technician who has a ticket that day, which I should confirm in `frmBooking` before trusting it. Tiles are read from the `flTicket` panel's buttons with newlines flattened to spaces, so the text format is pinned too.

The shared start-up also needs a look on its own. `CreateDay` still runs only while `_ann` is null, so the fixture is built once per process. It must now come after `Screen.Start`, because the category service has to exist before `Item` uses it.